The run-flow test that opens the quest board from the main menu repeats by hand the click, frame wait and scene check that the menu screen tests already do for act scenes. The step should go through the same shared path, so opening an act scene is checked one way everywhere.

Right now the run-flow test clicks "MainUI/BtnQuest" through Start.Program.Click, waits three frames with EngineHost.Frames, and asserts that Application.loadedLevelName is "Quest". MenuScreenTests already has OpenAct(button, scene) for this case, described as a menu button that loads an act scene through the loading scene "PreAct". It clicks and waits the same three frames, and probably ends with the same scene check. OpenAct is private to MenuScreenTests, which is probably why the step was copied inline. Reusing it means any later change to how act scenes load, such as more frames for PreAct, only has to happen in one place.

I'll make OpenAct internal rather than public, since only the test assembly needs it. Then I'll replace the three inline lines with a call to it for "MainUI/BtnQuest" and "Quest", keeping the comment that the quest board's scene starts no run of its own. OpenAct calls MenuScreenTests' own Click, not Start.Program.Click, so I still need to check that both paths press the button the same way. I also need to confirm that OpenAct's final check matches the old loadedLevelName assertion. After that, the test still asserts the back button on "QuestUICamera/BtnBack" and returns to the menu.